Several generated scenario scripts turn off using and touching on objects through the interaction behaviour, but each one spells the "off" setting differently (Disabled, Off, NotOwned/NotTouched). These scripts need to use the interaction behaviour's current members for "cannot be used" and "cannot be touched" so they compile and behave the same way. In this script, objects 1970 and 1975 must stay non-interactive while 1975 spins.

Right now this coroutine plays object 1974. It then sets UsingSetter and TouchingSetter on objects 1970 and 1975 to InteractionBehaviour.Using.Disabled and InteractionBehaviour.Touching.Disabled. After that it waits for 1975 to rotate 360 degrees around the Y axis at speed 90. Other scripts make the same calls with Off, or with NotOwned and NotTouched. So one concept goes by several enum names. NotOwned and NotTouched read more like reports of a state than settings, which makes the intent unclear. The interaction behaviour should have one clear value for each setting: Using.NotUsable and Touching.NotTouchable. Every caller, this script included, has to move to those values.

I could keep the old names as aliases in the enum to avoid touching scripts. That would keep the ambiguity and the drift this is meant to remove, so I'm changing the call sites. Here that means swapping only the four assigned values. The order of the calls, the logger lines, the targets 1970 and 1975, and the rotation arguments stay as they are. Every other script that uses the old members needs the same change. I should search the project for any remaining Disabled, Off, NotOwned or NotTouched uses on these enums, since the rename may have removed them. A test should check that the scripts compile. It should also check that, once this step has run, neither object can be used or touched while 1975 rotates.